On Linux under Mono, the default Content and Data folders end with a forward slash. The rest of the program builds paths below them with backslashes, so the two separators get mixed. A folder set in the config with forward slashes mixes them the same way. Both folders should always come out in one consistent backslash form, as on the handheld.

Right now the static constructor of AppSettings builds the default folders with Path.DirectorySeparatorChar. That is '/' under Mono, so ContentLocation and DataLocation end in '/'. Values read from the config are used exactly as written. Code elsewhere probably appends names with backslashes, and MONO_IOMAP is relied on to map those. The result is strings like ".../Content/foo\bar.htm". They may still resolve, but they break string comparisons and make the form of a path depend on where it came from.

I'll build the defaults with a literal backslash instead of the platform separator. I'll also replace '/' with '\' in whatever Read returns, so configured values get the same treatment. Keeping the backslash everywhere is less work than changing every call site to forward slashes. It also matches the handheld. The class summary should say "backslash" rather than "separator". The test fixture sets both locations by hand, so it needs the same replacement. A test should check that both properties contain no '/' and end with '\'.